The tray mode code reads app and dialog state through cryptic members: AppState.Dz, AppState.da, and OptionsDialog.i.aI. Nobody reading the tray icon or balloon-click logic can tell what these mean. Their meaning is "there is an active trouble condition", "which trouble tab is current", and "open the options dialog with no specific page". The code should say this directly so it can be maintained without guesswork, and behaviour must stay exactly as it is.

Today TrayModeBase picks the tray icon from AppState.Dz. It does this only for the four statuses IDLE, PROCESSING_BACKUP, WAITING_FOR_BACKUP and RESTORING. When the flag is true it shows BoxTrayIconAccess, and it starts animation only when the flag is false and the icon is not already animating. The balloon-click handler tests the same flag. If the flag is set and ShowBalloon is on, it switches on AppState.da over TroubleTab values, with Login opening the general options. In both branches it ends by calling ShowOptionsDialog with OptionsDialog.i.aI. The logic is fine, but the names hide its intent. Dz is plainly a trouble flag, da is the current TroubleTab, and i.aI is the "no page" entry of the dialog's page enum.

I'll use readable names for these: AppState.HasTrouble, AppState.CurrentTroubleTab, and OptionsDialog.Page.NoPage. This file is the only one I'm touching. So those names must already be declared where AppState and OptionsDialog are defined, and I still need to confirm that before relying on them. Otherwise this won't compile. A wrapper or local alias would keep the odd names alive, so I'm not going that way. This is a pure rename. The conditions, the icon choice, the animation guard and the dialog calls all stay as they are. The identical ShowOptionsDialog call in both branches stays too. Tests should pin that trouble plus an allowed status yields the access icon with no animation, and that a balloon click still opens the options dialog with no page selected.